The temperature decoding uses local variables named RP1 and RP2 for the thermistor divider ratios. These clash with the configuration's RP0 and RP1 values: the local RP1 is used with configuration.RP0, and RP2 with configuration.RP1. This makes the formulas easy to misread. I want clear names for the two channels, and the computed temperatures must stay exactly the same.

Each channel works the same way. It reads a raw short and, unless the reading is full scale, computes the divider ratio raw/(short.MaxValue − raw). If that ratio is positive, it applies B / ln(ratio / RP) − 273.15 to get Celsius. Otherwise it reports 0. The trouble is naming. The local RP1 is the ratio for channel 0 and is divided by configuration.RP0. The local RP2 belongs to channel 1 and is divided by configuration.RP1. It looks like a resistance mix-up even though the maths is right. I'll rename the locals to dividerRatio0 and dividerRatio1 so they follow the raw0/raw1 indexing and no longer suggest resistances. While I'm in there, I'll drop the explicit float cast on the denominator. The numerator is already float, so the integer difference is promoted anyway and the division stays in floating point.

The edge cases stay as they are. The full-scale guard still prevents division by zero. A raw value of zero gives a ratio of zero, and a negative raw gives a negative ratio. In both cases the "> 0" check sends the result to 0 instead of taking the log of a non-positive number. A test should pin down several raw readings per channel with known B and RP settings and confirm the temperatures are identical. It should also check that zero and negative readings still give 0.